The plugin manager only offers one enumerable per plugin kind, and disposing it does nothing. The media service and the per-kind configuration files need more from it: every plugin as one collection, indexable lists per kind, the media plugin that plays a given file or stream, the projection plugin that shows the picture, and a way to release every plugin. After a release, all lists should be empty. Without this, plugins cannot be picked, tested or cleanly shut down.

Today the manager exposes Medias, Effects, Distortions, Projections, Trackers and Stabilizers as enumerables over its backing fields, and Dispose is empty. Callers such as the media service and the config manager want indexable per-kind lists, a flat view of all plugins, and a way to pick the plugin that backs playback and the one that renders. I am putting these on the new plugin manager interface so that the service can take the interface. The class probably still needs to declare that it implements it, so I need to check that.

The per-kind list properties and the combined Plugins view each return a fresh ToList copy of the existing enumerables, so callers can index into them and cannot change the manager's state. If those enumerables already leave out disabled plugins, as the interface promises, every derived list does too, but I should confirm that the filtering actually happens there. I could match the backend plugin on the URL scheme or the file extension. That would add nothing yet, because every media plugin we ship opens both files and streams, so FindBackendPlugin simply returns the first enabled media plugin and keeps its parameters for later. FindFrontendPlugin returns the first projection plugin. Both return null when the kind is empty.

UnloadAll disposes each plugin that implements IDisposable, taking them from the flat snapshot, and then resets every backing field to an empty array. Dispose delegates to it, and a second call finds nothing left to release. A test should load the plugin folder and check that each other kind has one plugin and the disabled tracker is absent, so Plugins counts five. It should also check that both finders return the first entry of their lists, and that Plugins is empty after unloading.